The boss-fight page never reacts when the server reports an error such as the boss already being dead. Its error handler listens on an event that apparently nothing broadcasts, so the player gets no feedback. The page should respond to the server's error messages the way other pages are meant to, and stop responding when it closes.

Today BossFightingEvent registers BossDeadError as an int listener on EventID.ShowTip and removes it under the same ID in Close. Main already listens for server errors on EventID.shownMessage with an int payload. That suggests shownMessage is the event the error path broadcasts, and ShowTip is probably never raised with an int code, so BossDeadError never runs. Several other pages had the same mismatch and now listen on shownMessage: ForgeEvent used ERROR, FormulasEvent used CrossErrMsg, DragonNestInfoEvent used ENCOUNTER_ERROR and HomePageEvent used Lingxing_Error. I am moving this page onto shownMessage as well rather than teaching the broadcaster to raise each page-specific ID.

Add and remove have to change together and keep the Messenger<int> signature. If they don't, the listener leaks, or the removal does not match the delegate. Since every open page now gets every server error, BossDeadError should probably check the code before acting, and I still need to look at that. A test should check that broadcasting shownMessage with a boss error code reaches BossDeadError while the page is shown, and does nothing after Close.